setAlpfaInChilds throws a NullReferenceException when a child transform has no renderer, for example an empty grouping object. The fade stops partway through the hierarchy. Children without a renderer should be skipped quietly so the remaining children still get their alpha set.

Right now setAlpfaInChilds loops over the direct children of parent and reads child.renderer.material straight away. A child with no renderer, such as an empty holder object, makes child.renderer null, so the call throws and the whole fade aborts. The simplest fix is to test child.renderer for null before reading material, as part of the same condition. That way a renderer-less child is handled exactly like a child whose material has no _Color: it is skipped. Because the recursion into grandchildren happens only inside that branch, anything under a renderer-less child stays untouched. I'm keeping that rule as it is and noting it in the summary comment.

I'm leaving the discarded Mathf.Clamp01 result alone, since its behavior is out of scope here. A test should build a parent with a renderer-less child next to a colored child. It should assert that no exception is thrown and that the colored child's alpha equals the value passed in.